The toolbar tests never exercise the Help button on the women's slopers window. Nothing checks that choosing a topic in the help index writes that topic's page, or that Done closes help. Help could break silently, so it needs a regression test.

The toolbar tests already open the women's slopers window through OpenWomen and click toolbar buttons, but nothing covers tbHelp. I want a test that clicks it and asserts frmHelp becomes visible. Then it selects a node in tvIndex, the second topic under the first letter, which should be Alerts. It checks that the file at modGlobals.gsHelpHTML now holds the Alerts text, "Program alerts are useful messages". Clicking tbDone should leave modGlobals.gbShowHelp false. Checking the written file rather than the browser control keeps the test independent of rendering.

The help path has to point into the fresh program folder the tests set up. gsHelpHTML is probably built from the program folder only when it is first read, so the shared start setup should reset it next to gsSystemPath. Some helpers and enums the help form relies on still need a look. The test disposes frmMain in a Finally block so a failure doesn't leak windows into other tests.